The internal simulator window has no way to say that a simulated device has delta pressure (ΔP) sensors fitted. Its Cal/Config tab can already toggle options such as booster pump, contact board and fieldbus card, but not ΔP sensors. Because of this, the diagnostics screen cannot be exercised against the simulator on a device that has them: the ΔP output alarm list stays unavailable, and its behaviour cannot be checked by hand or by the UI tests. The simulator should let the user switch ΔP sensors on and off like the other fitted options, and the device data it reports should carry that setting.

The simulator's Cal/Config tab builds a row of option checkboxes in its designer code: checkBoxBoosterPump, checkBoxContactBoard and checkBoxFieldBUSCard. Each is added to tabPageCalConfig and wired to the shared checkBoxOption_CheckedChanged handler. That handler probably copies every checkbox into CalAndConfig and then calls UpdateLabels, and a load routine does the reverse from Items.CalAndConfig. DeltaPressureSensors is a field of CalAndConfig, but nothing in the window controls it, so a simulated device never reports ΔP sensors. The diagnostics panel therefore never enables comboDeltaPressureAlarm against the simulator.

I'll add one more checkbox, checkBoxDeltaPressureSensors, in the same style as the others. It gets the same AutoSize setting, the text "Delta Pressure Sensors" and a field declaration, and it goes on the same tab right after the fieldbus card. I'll connect it to checkBoxOption_CheckedChanged rather than writing a separate handler, because the shared handler already rewrites all options together and refreshes the labels. In the non-designer part of the form, the load routine sets the box from Items.CalAndConfig.DeltaPressureSensors, and the handler writes it back, next to the FieldBUSCard lines. I'm placing it at Point(300, 34). I still need to check that this spot doesn't overlap the fieldbus card or the CS input label on the tab.

With ΔP sensors able to be on, the simulator's default drives config also has to stay inside the program's own limits. The alarm and recharge checks would otherwise reject the values when the diagnostics panel becomes editable. So the defaults set RechargePressure to 2200 and the surge breakpoint to 15, with a comment giving the rule behind each.

The diagnostics test should tick both the accumulator and the ΔP boxes in the simulator window. It should then wait until DeviceData reports DeltaPressureSensors, and check that both the timeout box and the ΔP alarm list are enabled. After choosing "On" from the list, it should assert that the simulator's DeltaPressureOutputAlarm is 2300, that the diagnostics text box shows 2300, and that the combo reads "On". That covers the data both reaching the device and coming back to the screen.